The costs tests drive several cost forms on a fresh database, but two behaviours have no coverage. The first is a discount entered after a cost is fully paid. The second is the costs workspace itself, where users edit amounts in the grid, save, and delete a cost. With no tests, a regression could leave an overpaid contractor with no due for what they owe back, or could save or delete the wrong rows, and nobody would notice. The suite should cover both, run on the real forms the way the program opens them, and check what ends up in the database.

The suite already has a Shown helper. It opens a dialog, lets Dialogs.Answer hand each XtraForm to a reply callback, and answers any other window with Yes. That covers dialogs like the payment and discount forms. It does not cover the costs workspace, optHazineha, which is a form you show rather than a dialog. Its actions run on whichever cost is focused in its grid. To drive it I need a second helper, OnCost. It shows the workspace, finds the grid view by name through Member, and focuses the row whose ExpID matches the cost using LocateByValue. It then runs a work callback inside Dialogs.Answer, so confirmations raised by save or delete get answered the same way as before. I keep it next to Shown so the two read alike. The workspace's own texts and message constants are declared in a partial part of optHazineha, which it probably needs for its prompts.

For the discount, the setup is a contractor with zero credit and a cost of 1000 assigned to them. That cost has a payment history row of 1000, and the Cost row is marked MoneyT 1000 and Paid 1, so it is fully settled. Through optHazinehDiscountAfterPayment I enter 200 in CalcEditDiscountAmount and press btnSave. The test pins two things. The cost's Amount drops to 800. A Dues row for that cost and that contractor holds 200, which is the overpaid part the contractor now owes back. Checking only the Cost amount would miss the case where the refund due is never written.

For the workspace I create two costs, 1000 and 500, and focus the first. Then I change the Amount in row 1 of the grid's DataTable to 600, press btnSaveChanges, and press btnDelete. The single assertion is that only 600 remains in Cost. That shows the edit reached the database and the delete removed the focused cost, not the edited one. The test depends on row 1 being the 500 cost and on focus staying on the first cost after saving. If saving reloads the grid and resets focus, the delete could hit the wrong row, and the test should catch that. I pass Nothing as the reply because I expect only message boxes here. If the workspace opens an XtraForm, the test will fail loudly, and that is acceptable.

I also drop Partial from CostsTests so the test class is declared in one place. I still need to look for any other partial part of it in the project so nothing is left orphaned or duplicated.

The expected values, 800 and 200 for the discount and the single "600" for the workspace, come straight from the setup amounts. Any change in the rounding or in the due logic will show up directly.